The menu scripts, HelpPopupShow among them, are full of clutter that makes them hard to read and keep up. Building the analytics key goes through a runtime helper instead of plain string joining. Creating the tween argument tables wraps a new hash in a cast to the type it already is. I want these scripts to read as ordinary C#, with the same behaviour, the same Flurry keys and the same tween arguments, so later edits are easier and less error-prone.

Right now HelpPopupShow builds the unique-event key in showPopup by passing FlurryEvents.UNIQUE and FlurryEvents.ENTRY_EVENT through Boo.Lang.Runtime.RuntimeServices.op_Addition. It does this both for the check and for the call that marks the event as logged. In Awake and showPopup it also creates moveArgs and shakeArgs as new Boo.Lang.Hash(), wrapped in an explicit cast to System.Collections.Hashtable. The cast is noise, since the variable is declared as Hashtable and assigning Boo.Lang.Hash to it compiles as is, which probably means Hash derives from Hashtable. op_Addition is a dynamic dispatch helper. If UNIQUE and ENTRY_EVENT are strings, and I still need to confirm that in FlurryEvents, plain + does the same concatenation, checked at compile time. I keep Boo.Lang.Hash rather than switching to new Hashtable(), because that would be a wider change and the goal here is only cleaner code. The Add calls stay exactly as they are.

The same pattern repeats in MainMenuGameCenter, MainMenuMail, PlayButtonScript, TitleScript, MenuEffect, TheFirst and PuzzlesMenuMain, so I apply the same edit to each. TheFirst and PuzzlesMenuMain import Boo.Lang.Runtime and list System.Collections twice. Those extra using lines can go once nothing there calls RuntimeServices. A test should confirm that the key passed to Configuration.flurryUnique, for both the check and the set, is the same concatenated string as before, so stored "already logged" flags still match. It should also confirm the event still fires only once.